The non-recycling pass of ZUIList can break when cells are removed while it is waiting between frames. It then uses stale indices or already-disposed cells. Separately, scrolling to a cell horizontally with left/top alignment moves the content the wrong way. Both should behave correctly.

In the non-recycling branch, the loop over adapterList caches `len` once. The comment says the loop waits FrameDealNum frames to avoid stutter. While it waits, the list can shrink, so the cached bound can run past the end. Cells removed in that window also get disposed, so calling setupView on them touches a null prefab. I'll re-read `adapterList.Count` on every iteration. Just before setupView, I'll skip any entry whose `prefab` is null, since a null prefab means it was disposed. That is cheaper than cancelling and restarting the pass. I should still check that disposal really nulls `prefab`.

The horizontal tween target always uses `offset - currentOffset`. With LeftOrTop alignment the sign has to flip, so I'll pick the expression based on `alignment`. The other branch is outside what I'm touching and needs a look for the same sign issue. Tests should cover removal during a delayed pass and horizontal scroll-to under both alignments.